In the symbol editor, a new symbol name that differs from an existing one only by leading or trailing spaces is accepted, so two entries can look identical. Separately, the dzone file list can grow past its configured maximum. Adding is still allowed when the list is exactly at the limit, and a single multi-file selection can push it well over. Both limits should hold.

The duplicate check trims only the typed text before comparing it with each list item's first column. If a stored name carries stray spaces, it never equals the trimmed input, so a visually duplicate name passes. I will trim both sides so the comparison is symmetric. Entries that are currently selected are still skipped, as they are now. This fixes detection even for names that were saved with padding before this fix, and I don't need to clean up stored data.

For dzone files, the guard uses `lstDzoneFiles.Items.Count > MaxFileCount`. At exactly MaxFileCount the dialog still opens, and the foreach over `SelectShapeFile()` never rechecks the count. I will change the guard to `>=` and repeat the same check at the top of each loop iteration. When the limit is reached, the loop shows the same message and breaks instead of returning, so files already added in that pass stay.

This relies on the list count rising once per accepted file. I probably need to confirm that the add path inserts into lstDzoneFiles synchronously. Skipped duplicates don't add an item, so they don't use up the allowance. The map file list in the other form has the identical bug, and I'm fixing it the same way there.

Tests should cover two cases. First, a padded stored name must be rejected against the trimmed input. Second, a multi-select that starts just below the limit must stop at exactly MaxFileCount and show the message once.